Form tests read private fields by reflection through two separate copies of a helper, one untyped and one typed. They also answer message boxes by watching for the box's form to open. I want one shared typed helper, and a preset message-box answer that never carries over from one test into the next.

This test base holds a protected generic Field<T> that reads an instance field, public or not. Another test class keeps its own untyped Field that returns object, so its callers cast by hand. It also has an Answer helper that waits for a form named "MessageBoxForm" and sets its DialogResult. I am moving Field<T> up into the common base that already sets the demo login, and deleting both copies. I will probably make this class derive from that base. Callers then read `Field<Uri>`, `Field<TabControl>`, `Field<int>` and so on. A missing field still fails with a null reference, as it does now.

Tests will now preset the answer through XtraMessageBox.Answer rather than watching open forms. That value is static, so one test that sets it would change every later box. Dispose already resets Online to true, so it should also set Answer to null before disposing the form. A test should check that a box after a reset behaves as it does by default. The moved Field<T> needs System.Reflection where it now lives, and the BindingFlags import here probably becomes unused.